The learn/setup control's handlers and buttons still carry designer-default names such as button1_Click, button2_Click, button8_Click, button1 and the misspelled btn_AllInsert_Click. These names say nothing about what they do, which makes the form wiring, the tests and future maintenance hard to follow. Each should be named after its purpose.

This form hosts LearnAndSetupControl.Instance and hooks buttonLearn and buttonSetup to control.button1_Click and control.button2_Click. It calls the same two methods again when restoring the view, depending on setupView. Inside the control, button1_Click shows the learn view and button2_Click shows the setup view. Separately, button1 is the reconnect button, button8_Click backs the Reset button, and btn_AllInsert_Click backs the Invert button. That makes "button1" mean two unrelated things, which is confusing. I'll rename them to buttonLearn_Click, buttonSetup_Click, buttonReset_Click, buttonReconnect_Click, buttonReconnect and btn_AllInvert_Click. That matches the buttonLearn, buttonSetup and buttonReset fields that already exist.

A rename alone changes no behaviour. The risk is in references the compiler can't catch. The tests reach handlers and controls through string names: fx.Call("button2_Click"), Showing("button1") and program.Call("btnReconnect_Click"). Every one of those strings has to be updated too, or the tests fail at run time. The translation code that sets the reconnect text needs the same rename. The existing tests already cover the wiring, so they only need their strings and their direct button1_Click call updated.